Several edits in the monitor window are lost or go wrong once the device is opened again. A parameter's changed mask, or the mask adapted after a type change, is not kept in the user's file. A view inserted before another comes back at the end of the list. After dragging a view to a new place, the list shows something other than the dragged view. Moving a parameter between views also misbehaves at the drop. Every edit should survive a reopen exactly as the user left it.

When a parameter is edited, the handler reassigns MaskString to refresh its Bool interpretation. It then writes the representation and the snapshot type to the node and calls monDataContainer.Save(), but the mask itself is never written. The handler that resets the mask after a change does the same reassignment and only rebuilds the list. It neither writes nor saves anything, so a mask adapted on a type change lasts only for the session. I will call Mon_Utils.SaveMaskToXml with the item's node and MaskString in both places, and call Save() in the second one. This is simpler than changing the MaskString setter to touch the XML, and it keeps the XML writes in the handlers next to the other saves.

Inserting a view puts the new container at currentIndex in UserSnapshots. SnapshotContainerDefaultValues, though, probably appends its node at the end of the XML parent. On reopen the views are read in file order, so the new view ends up last. The drag handler already solves the same problem with SaveCollectionsCollectionToXml against XmlSnapshotsContainerParentNode, so I will do the same after the insert and then save.

After a view is dragged, BuildTreeViewSnapshotsStruct rebuilds the tree. The old node references go stale, so SelectedNode is not the dragged view any more. I will walk SnapshotsNode.Nodes, reselect the node whose Tag matches dragFromNode.Tag, and only then build the list. In the parameter move, e.Data.SetData(null) probably throws on a null value, and nothing needs it, so it goes.

Tests should reopen the file to check: the view order after an insert, a saved mask and type, the selection after a view drag, and a parameter moved between views.